Hub toasts misbehave in a few ways. Hovering a toast is meant to stop its countdown, but if the pointer leaves again quickly the old countdown can keep running, so the toast may still hide itself. Clicking a toast's close icon also runs the toast's click action. Errors thrown by a message's click action disappear silently. When one toast in a stack is removed, the remaining toasts can take over each other's progress and hover state. Each toast should keep its own state, stop reliably on hover, close without triggering its action, and report failures from its action.

Today the countdown loop waits on a local PeriodicTimer that ticks every 100 ms and takes progressBarDecrement off the bar each tick. StopTimer cannot reach that timer. It only sets _toastProgressBarWidth to 0, hides the bar and turns AutoHide off, relying on the loop to notice the zero width on a later tick. If the pointer leaves before that tick, the width is probably set up again for a new countdown. The old loop never sees zero, keeps running, and can close the toast the user just hovered. I want StopTimer to end the loop directly. I will keep the running timer in a field, _progressBarTimer, and dispose it in StopTimer. Once disposed, WaitForNextTickAsync returns false and the while loop exits whatever the width is. I am keeping the width reset, so the bar still looks cleared. The field only ever points at the latest loop's timer, which is the one that matters. The existing try block around the loop should still be checked so that disposing the timer there as well does no harm.

ExecuteMessageFunction is a void method. It starts HideAsync through InvokeAsync and then calls ClickFunction without awaiting the task it returns, so any exception in it goes unobserved. I will make the method return a Task and await ClickFunction, so an error reaches the renderer the same way the button component's HandleClick now does. Hiding still starts first and is deliberately not awaited (discarded with _), so the toast closes even if the function throws.

The close icon's onclick runs HideAsync, but the click then bubbles up to the toast and runs its click function as well. I will add stopPropagation for onclick on the icon. I still need to look at how the icon component forwards extra attributes, to be sure the flag reaches the rendered element.

In the stack, each HubToast is opened in a foreach over Messages with no key. When an earlier message is removed, Blazor matches components by position, so a toast's progress and hover state end up on the wrong message. Calling SetKey(message) ties each component instance to its message.

Tests should cover these cases. Hovering and leaving within one tick must not let the earlier countdown hide the toast. A throwing ClickFunction must surface its error while the toast still hides. Clicking the close icon must hide the toast without invoking ClickFunction. Removing the first of several messages must leave the other toasts with their own progress and hover state.